The updater identity carries the running executable's file version, which is read from disk on every identity read. That version is no longer needed there. The identity should hold only the release channel. Comparisons and callers should then stop depending on the version read from the running binary.

Right now UpdaterIdentity.ReadAsync runs a task that builds the record from SelfUpdateTransaction.FileVersion(Environment.ProcessPath!) and SelfUpdateClient.Channel. So every read touches the process's own executable to pull a file version, and it relies on ProcessPath not being null. The record exposes a Version alongside the Channel. The newer-than check, IsNewer, already takes both version strings as arguments, so it does not need the record's Version at all. I am narrowing the record to just Channel and dropping the file-version lookup. I keep the static helpers where they are rather than moving them, because callers probably reach IsNewer through this type.

Anything that reads identity.Version or builds the record with two arguments has to change. I still need to check those callers and see where they will get the current version from now. That is probably the signed release or cache data, which are kept in the same file. ReadAsync still uses Task.Run even though it is now trivial. I am leaving it alone so callers keep the same signature.

A test should confirm that ReadAsync returns the configured channel. It should also confirm that IsNewer still compares numerically, so that for example "1.10" is treated as newer than "1.9".